In the Enemy respawn/positioning code, the two endpoints of the downward ground linecast are named `down` and `forward`. Those names are misleading: one is 50 units above the aim point and the other 50 units below it. Rename them so the ground query is readable, with behavior unchanged.

Right now the code picks a point 15 units behind the camera, `lookAt`. It builds one point 50 units above it, stored in `down`, and one 50 units below it, stored in `forward`. It then runs `Physics.Linecast(down, forward, out hit, ground)` and snaps the hit onto the navmesh. The comment already explains the intent: cast straight down from above to below. The variable names contradict it. Nothing points "forward", and the start point is called `down` even though it sits above. That makes it easy to swap the arguments by mistake later and flip the cast direction.

I'll rename them to `above` and `below` and pass them in that order, keeping the same offsets and layer mask. This is a pure rename, so the hit results and the navmesh snapping don't change. I'm doing the same cleanup of unclear names elsewhere, such as the `s` scale vectors and the `_pointNormal` and `_surfaceNormal` raycast results that actually hold whole hits. No new test is needed beyond confirming that enemies still land on the ground behind the camera.